Several local variables in the chess game controller and the related style and step-preview scripts have names that say nothing about what they hold, such as `ra`, `sss`, `iii`, `q`, `miok`, `btem`, `tra`, `tem`, `lo0`, `mesh0`, `p3`/`p4`/`p5`, `lis` and `ss`, and one is misspelled (`isRigjt`). This makes the board setup, block placement and tutorial code hard to read and review. Rename these locals and lambda parameters to names that describe their role, and keep the comments that mention them in step. Gameplay, visuals and level behaviour must not change at all.

In `BChessGameController` the logic is sound but many locals carry throwaway names. Some examples: `UpdateBottomHeight` seeds `UnityEngine.Random` with a value called `ra`, which is the current level. The hint-dot setup loop in `SetupMatchingBoard` calls the instantiated dot `q` and the child being checked for "New" `iii`. Block placement calls the prefab scale ratio `miok`. `CreateAndPlaceLinkBlock` builds a cell list `tra` and a board item `tem`. The tutorial stage 7 check tracks acceptance in `isRigjt`. `PBStyle2` and `PBStyle3` shuffle a box list called `lis` and count raised boxes in `numberOfboxExtraDaisan`. `PBStepPreview` calls each step column `ss`. Anyone reading this has to reconstruct the meaning from the surrounding statements, and the comments already describe these values in words the names don't match.

The fix is a rename of local identifiers only, each named after its role. `ra` becomes `level` and `sss` becomes `poleCandidates`. `iii` becomes `child` and `q` becomes `topDot`. In the block-top lookup `renderes` becomes `renderers` and `fix` becomes `column`, since it is a tall column built from the renderer bounds. `miok` becomes `scaleFactor`, `btem` becomes `blockObject`, `tra` and `tem` become `cells` and `item`, and `lo0` becomes `loGround` to pair with `loMe`. `mesh0` becomes `bottomBounds`, `isRigjt` becomes `isRight`, and the unused popout callback parameters `a` and `b` become `source` and `actionType`. In the end-button coroutine, each style branch declares its own component local (`p3`, `p4`, `p5`), so I can call all of them `style`, because each branch is a separate scope. In the style scripts, `lis` becomes `boxes`, the count becomes `numberOfBoxesToRaise`, and `originalTransform` becomes `originalAngles`, since it holds Euler angles, not a transform.

I'm keeping this strictly to names and not folding in any logic cleanup. Mixing a rename with behaviour changes would make the review much harder, and each rename here can be checked mechanically. I'll leave public fields and method names alone, because scene and prefab serialization or other scripts may depend on them, and changing them needs its own pass. The comment about `sss` never being filled becomes a comment about `poleCandidates`, with the same content.

The real risk is name collisions. `level`, `item`, `cells`, `child`, `column` and `style` are common words. If the class has a field with one of these names, a local with that name would quietly shadow it, so I need to check the fields of `BChessGameController` before committing to them. The lambda parameters `source` and `actionType` must not clash with any local in the enclosing method, because C# rejects that. I also need to confirm that `item` in `CreateAndPlaceLinkBlock` doesn't collide with anything else in that method. `style` must not clash with the coroutine's other locals, and reusing it in sibling `else if` blocks is legal.

Every use of each renamed variable has to move with it. That includes both nested loops over `poleCandidates`, the `eff.GetComponent<PBTargetEffect>().tarTopImage` assignment that reads `topDot`, the scale call that uses `bottomBounds.extents` on x and z, and `item.itemID = blocks.Count - 1`. A missed use would usually fail to compile, unless a same-named field happens to exist, which is another reason for the field check.

For verification, the project must compile cleanly first. After that, behaviour should be identical. Levels above 9 should still get the same bottom height from the level seed, with the previous seed restored afterwards. The tutorial at stage 7 should still reject pushes other than ToLeft, or ToTop after a wrong step. Link blocks should still get `itemID` values matching their index in `blocks`. The next button should still face the camera in each style.